When an accessory model carries more than one PremiumAccessoryController or MeshAnimationController in its hierarchy, only the first one gets initialised and tracked by the character. The rest stay inert. Every controller on an attached accessory should be set up and registered.

Right now, after the accessory object is attached and stored in m_AccObj, the code calls GetComponentInChildren once for PremiumAccessoryController and once for MeshAnimationController. For each type it takes whatever single component comes back. If one is found, it calls Init(this) and adds it to m_PaCon or m_MeshAniCon. Any further controllers deeper in the model are never initialised and never added to the lists, so whatever logic runs over those lists skips them. A model with several animated parts therefore only partly works.

The fix is to switch to GetComponentsInChildren and loop over the result. That function returns an empty array when nothing is found, so the null checks are no longer needed, and a model with no controllers behaves as it does today. I'm not trying to dedupe or pick one specific controller, because the lists already hold many entries. One thing to check is the cleanup path that removes an accessory, probably somewhere that pulls its controllers out of these lists. It should remove all of them, not just one. A test should attach a model with two controllers of each type and assert that all of them are initialised and present in both lists.